The product detail screen has no way to view or set a product's egg production system, even though products now carry that value. Opening a product leaves any existing value unselected, and editing a product cannot assign or change it. Users maintaining egg products need to see and choose the production system in the same way they already choose product type, unit of measure, activity status and stock tracking type. It should load with the rest of the lookup data, show the current value when a product is opened, and be saved when the product is saved.

Today ProductDetailVM resolves a fixed group of lookups through ServiceLocator: UOMs, activity statuses and stock tracking types, among others. In the load routine it awaits GetAllAsync on each one and keeps the results in observable lists that the selectors bind to. When a product loads, each navigation property is replaced with the matching instance from its list, looked up with FirstOrDefault on the foreign-key id, so the selector can recognise the value by reference. On save the reverse happens. Each id is copied from its navigation property, and then the navigation is set to null so the persistence layer does not try to attach or re-insert the related entity. The egg production system is missing from every step of this, so the screen can neither show it nor write it back.

The fix is to treat the egg production system exactly like stock tracking type. I resolve an IEggProductionSystemService and load an EggProductionSystems list alongside the others. The loaded product's EggProductionSystem gets swapped for the list instance, and on save EggProductionSystemId is set from EggProductionSystem?.Id and the navigation is cleared. I could write a separate handler or bind the id directly, but that would break the pattern every other lookup here follows, and the save step assumes navigations are nulled before persistence. Staying consistent is the safer option.

Edge cases come next. If the product has no egg production system, FirstOrDefault returns null, the selector stays empty, and the null-conditional on save keeps the id null. An id that no longer exists in the list also turns into null. Because save reads the id from the navigation, saving would then clear it. I am keeping that behaviour the same as for the sibling lookups. Another document screen now adds an unselectable status back into its list so it still shows, but I am not doing that here. Outside this view model I still need to check a few things: that IEggProductionSystemService is registered with the locator, that Product has both EggProductionSystemId and EggProductionSystem, and that the view has a selector bound to EggProductionSystems and the product's EggProductionSystem.

A test should cover three cases. Loading a product with a known id selects the same instance that sits in EggProductionSystems. Saving sends the chosen id with the navigation set to null. Saving a product with no selection keeps the id null.